Our progress and preferences code builds every PlayerPrefs key, such as the level index followed by "-TotalShot" or "-SecondsMedal", through a Boo runtime helper rather than ordinary C# string concatenation. That ties plain, everyday key building to an extra runtime library and makes simple code hard to read and maintain. We want these keys built with normal C# expressions instead, with no dependency on that helper. The key strings must stay exactly the same as today, so players' saved progress, best times, shot counts and medals still load after an update.

Right now every indexed read and write in this class builds its key by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with an int index and a string suffix. The reset loop writes thirteen values per level for indices from 0 up to, but not including, Application.levelCount. It sets shot counts and Seconds to 9999 and the carried counts and all medal entries to 0, then sets "CurrentLevel" to 3. The getters getAllPossibleLevelMedals, getAllLevelMedals, the medal-count loop, getBestTime, getBestShots and getBestCarried all read back from keys built the same way. Why this helper is used instead of the language's own operator is unclear. It adds nothing the code needs, and it forces a reference to a runtime assembly only to join a number and a string.

The need is simple: drop that dependency and make the key building read like normal C#. Writing index + "-Suffix" gives a string concatenation that turns the int into text and appends the suffix. For the values used here, the level index and small loop counters, that should give the same text as the helper, a plain decimal number with no separators. That matters more than anything else in this work. If a key's spelling changed even slightly, existing saves would quietly read back as defaults of 0, and players would lose medals and best scores without any error.

I could add a small helper method that formats keys, for example one taking an index and a suffix. That would centralize the format, but it would also be a new piece of API for something the language already does in one expression. The suffix strings are already written inline at every call site, so plain concatenation keeps each line self-explanatory and changes nothing else about the class. While in getAllLevelMedals, I also fold the null declaration and the separate allocation into one initialization of a four-element array. The result and its order stay the same: TotalShotMedal, WhiteCarriedMedal, RedCarriedMedal, SecondsMedal.

Edge cases are few. Index 0 must still produce "0-..." keys, and the loop bounds against Application.levelCount stay as they are. getBestTime still floors the stored float times 100 and divides by 100, so its rounding does not change. The medal-count routine still builds UnityScript.Lang.Array objects. That is a separate dependency, and I am leaving it for now rather than widening this change, so it still needs a look later. Every suffix must be copied character for character, including the capitalization in "WhiteCarriedMedal" and "PossibleMedals".

The same cleanup runs across the project. The credits script logs the brick count with plain concatenation, and the wall builder names tiles "tile_" plus a counter and drops needless Convert.ToSingle calls on values that are already floats. Other scripts probably still call op_Addition or similar helpers. Once none are left, the reference to that runtime can be removed, but I need to check every script first so nothing breaks at compile time.

A test should pin down the key format directly. After the reset routine runs, keys such as "0-TotalShot" and "3-SecondsMedal" should exist with the expected defaults: 9999 for the shot counts and Seconds, and 0 for the carried counts and medals. Values written under the old-style keys should come back unchanged through getBestShots, getBestCarried, getBestTime and getAllLevelMedals. Checking a two-digit index as well guards against any formatting difference in the conversion.